This page no longer builds against the shared enums. The record-status, table-name and sync-action values it uses have been renamed or merged elsewhere. Sibling pages are moving to the new names: Active for record status, upper-case setup and payroll table names, and single-letter sync actions.

I need this page's lookup lists and its payroll delete sync-log entries to use the current names. The build must go green again. The sync log must record table ids and action codes that the HRMS sync side recognises. The dropdowns must still show the intended records.

The page fills its lookup dropdowns the same way each time: leave group, salary group, access group, shift, grade, department, section and employee type. It calls GetAll with RecordStatus.NOT_DELETED on the matching business object (for the access group, the salary group's bllSG), then keeps the first fetched DataSet in a field only while that field is null. It also adds a Desc column to the same object. On a payroll delete it writes three sync-log entries with consecutive ids from getMaxSyncID: master, detail, then transaction. Each entry resolves its table id from a TableNames member through ToString, and its action is SyncAction.DELETE.ToString().

The cause is outside this file. The other pages in the same effort are swapping RecordStatus.Valid for Active and TableNames.Setup_AccessGroup for SETUP_ACCESSGROUP. They also swap SyncAction.Delete and UPDATE for D and E. So the shared enums have probably been normalised, and NOT_DELETED, the EMPLOYEES_PAYROLL_* table names and SyncAction.DELETE probably no longer exist. This page then fails to compile. I'll confirm this against the enum definitions rather than assume it.

Renaming is the only sensible fix here. I could add aliases back into the enums or pass raw strings to getHRMSTableIDByTableName. Aliases would keep two spellings alive and undo the point of the cleanup. Raw strings would drop the compile-time check that catches exactly this kind of drift.

The new names are not just cosmetic, because ToString turns the member name into data. getHRMSTableIDByTableName looks the table up by that text. PAYROLL_SALMASTER and PAYROLL_SALDETAIL therefore have to match what the HRMS table registry holds, or the lookup gives back a wrong or default id. Likewise HSL_saction will now store "D" instead of "DELETE", which the sync consumer probably expects.

For the transaction entry I can't find a distinct payroll-transaction member to map to. I'm pointing it at PAYROLL_SALMASTER, so the master and transaction entries will carry the same table id. That needs confirming with whoever owns the sync tables before it ships.

Moving from NOT_DELETED to Active may also narrow the lists. If the old filter also returned records that were not deleted but inactive, those will drop out of the dropdowns. Any employee already assigned to such a group or grade could then show a value that is missing from the list. I need to check how GetAll treats Active for each of these entities.

The first-fetch-wins caching and the Desc column handling stay as they are. The reuse of bllSG for the access group into a separate DataSet also stays. The three sync ids still step by one from the master id, and the detail and transaction entries still take their periods from the placement and payroll schemas respectively.

The other pages need the same treatment, and some are already shown. Every remaining use of the old RecordStatus, TableNames and SyncAction members across the UX project has to be swept, because any single stragglers keeps the build broken. The CurrentStatus and MessageType renames in sibling pages belong to the same sweep but don't touch this file.

A test should pin down three things. For a payroll delete, the three sync-log rows should get ids n, n+1 and n+2, each with action "D". Each row's table id should equal what the registry returns for PAYROLL_SALMASTER or PAYROLL_SALDETAIL, and never an unknown-table fallback. Each dropdown should load from an Active-filtered set, and a test should say explicitly whether inactive-but-undeleted rows are expected to appear.